The asset bundle manager no longer builds against the current popup manager and API layer. Its popup lookups pass the GC key under an argument name the popup manager no longer accepts. The brand-info request passes options the API call no longer takes. The CDN path types it picks for the colour CSV and for ordinary bundles use old enum names. Until these match, the project does not compile, and neither brand-info checks nor bundle downloads can run. The manager's behaviour should stay as it is: same lookups, same request, same download paths.

Today the manager calls three APIs in ways that no longer fit their declarations. It finds the open AssetBundleDownloadPopup through TryGetPopupByGCKey and GetPopupByGCKey, passing -1 under the named argument uniqueId. It sends the brand-info request with Api.Conf.BrandInfoList.PostAsync, passing the platform byte plus doBackground: false and retry: true. In AssetBundleDownloadRoutine it picks Api.PathType.AkamaiCsvDownloadUrl for the colour CSV file and AkamaiDownloadUrl for everything else. The popup manager, the API request wrapper and the path enum have probably been reshaped alongside this, so these call sites are what stop the build.

I want the smallest edits that restore the old behaviour. For the popup lookups I keep the named-argument style and only rename it to gc_key_. The -1 value is easy to misread positionally, and the name documents what it is. That name still needs checking against both PopupManager methods. I can see another caller that dropped the popupType and immediately_ names on CloseSystemPopup and went positional, so the popup manager's parameter names have clearly moved. I will confirm gc_key_ rather than assume it.

For PostAsync I pass only the platform. This relies on the wrapper's defaults now covering what the old explicit arguments set: a foreground call, with the retry behaviour the old code asked for. I need to confirm those defaults are really false and retry-on before calling this equivalent. If retry is no longer the default, the brand-info check could fail once and report a failure where it used to retry. The error branch already sets the background flag or calls OnUpdateCheckFailed on the popup, but the user would see that more often.

GetBrandInfoListAsync keeps its doBackground parameter but gains a default of false, so callers that have nothing to say can omit it. Existing callers that pass a value still compile. The parameter was not forwarded to the request before, and it still is not.

For the path types, the mapping is one to one: the CSV file goes to AkamaiCsv and every other bundle to AkamaiAssetbundle. The URL is still built the same way, from Api.ToUri(Api.DomainType.Akamai), Api.ToPath and filenm_cdn. I should check that Api.ToPath returns the same segments for the renamed members, so the built URLs do not change. Other files in the project probably use the old enum names or the uniqueId argument too, and will need the same renames.

A test should pin two things. A brand-info failure must still reach either SetBackground_download(false) or the popup's OnUpdateCheckFailed. And the download routine must request the CSV and asset bundle URLs from the expected paths.